RepeatedChange has some roundabout code: a temporary GameObject variable exists only to fetch a SpriteRenderer, and a redundant `.gameObject` hop when moving an object down. Simplify these so the script is easier to read, with behaviour exactly the same.

In the LightProblem branch of setup, RepeatedChange copies `gameObject` into a local named `light` and then calls `GetComponent<SpriteRenderer>()` on it to fill `lightToFlash`. The local adds nothing, so I call `GetComponent` on `gameObject` directly. In the Down branch of the movement code, the position is set through `objectToMove.gameObject.transform`, while the right-hand side already reads `objectToMove.transform`. Whatever `objectToMove`'s type, `.gameObject.transform` and `.transform` resolve to the same Transform, so I drop the extra hop. That also makes Down consistent with its own right-hand side.

This is part of a wider cleanup across the project that removes dead locals and redundant casts, so I keep the edits purely mechanical and leave the logic alone. Nothing observable changes. A quick play-mode check is enough: a LightProblem object still flashes its sprite, and Down still moves `objectToMove` by `changeSize` each step.